The report view that prints calculation results is hard to follow because its local variables have unclear names. A variable called `empty` usually holds a formatted cone height or cone diameter rather than an empty string, `w` is a one-use temporary, and the bolt and data-frame tables number their rows with a bare `b`. Anyone changing this view has to trace each name back to see what it means. Please give these locals descriptive names. The rendered HTML must stay exactly the same for every calculation method, including the blank cells and the row numbering.

The view declares a `System.Single w` and a `System.String empty` ahead of the results table. When `CalculationMethod` is `ConeSupport`, the height row copies `Model.ConeOutput.Height` into `w` and formats it with "f2" into `empty`. The diameter row formats `Model.InputParameters.ConeDiameter` the same way. For any other method, `empty` is set to "" and `Write(empty)` prints a blank cell. The name describes only the fallback branch. Later in the view, two separate blocks each declare `int b = 1`: one over `Model.SpanOutput.BoltData` and one over `Model.ConeOutput.DataFrames`. Each writes `b++` into the first cell of every row, so rows are numbered from 1 upward.

I plan to rename `empty` to `cellText`, since it is the text of a table cell in both branches. I will drop `w` and call `ToString("f2")` directly on `Model.ConeOutput.Height`. I could instead collapse each if/else into one conditional expression inside `Write`, or keep a separate variable per row. I'd rather keep the existing branch structure and the single shared string. That way the change is only about names, and the output is easy to compare. For the counters, `boltNumber` fits the span table. The cone table numbers data frames rather than bolts, so `frameNumber` would be more exact there. Using the same name in both places is still reasonable because each counter lives in its own block.

One thing needs a check. `w` is declared as Single, so `Height` is probably a float already. If so, calling "f2" on it directly gives the same text. If `Height` were some type that converts implicitly to float, such as an int, the intermediate conversion could in principle change the formatted result, so I will confirm its type. Both `int b` declarations compile today, which suggests they sit in separate scopes. Renaming both to `boltNumber` should keep that valid, but I'll check that neither lands in an enclosing scope with the other. The post-increment must stay, so the first row still prints 1.

No other file refers to these locals, so nothing else needs to change. A rendering test should cover both branches. With `ConeSupport`, the height and diameter cells should show two-decimal values. With another method, such as `OneHalfSpanWedge`, those cells should be empty. Both the bolt table and the data-frame table should show row numbers 1, 2, 3 in their sorted order. A snapshot of the full HTML before and after the rename would show that nothing changed.